Two behaviours of the main window have no test. First, when I close it with a new table still unsaved and answer No to "Leave without saving ?", the window should stay open and keep working as before: its notification and access-control poll should keep running, and the shared cancellation token should not be cancelled. Second, Import Structure of a file holding several type-5 scripts, each naming a different table, should give each script the statement id of the table it names, not one id shared by all. I want both covered so they cannot quietly break.

No production code changes here. The work is to pin two behaviours down in the existing test class, using the helpers it already has: Main(), Table(), Field, Call, Pump, the queued answers and recorded dialogs, PgTable, SaveAll and Md. Both behaviours sit on paths where a slip is easy to miss by hand. Closing runs teardown: it stops the poll timer and cancels Default.cancelToken. Importing rewrites SPParameters for every script it reads. Whether the window already does the right thing on both paths still needs a look. The tests will show it.

For the close case I open the main window and a table, then put the window into the state a real session has. I start the tNotificationandAccessControl timer, as the start leaves it running. If the shared token is already cancelled, I renew it, as the next refresh would, so the later check tests the close path alone. Table() may have queued an answer of its own, so I clear the answers and queue one No. Then I call Form_Close_Click and pump. The test asserts four things: the window is not disposed, the "Leave without saving" prompt appeared, the poll is still enabled, and the token is not cancelled. Checking only IsDisposed would miss a close that tears down the timer or token before asking and then stops. That is exactly the half-closed window I want to catch.

For the import case I need two real tables with distinct statement ids. I create "orders" and "customers" through PgTable, confirm each, and save. I take the next free Script_Key for entity 1, type 5. Then I write a temporary .sql file of two INSERTs whose SPParameters begin with each table's vStatement_Name_Statement from Default.dicStatement, followed by a distinct suffix. I set fileToOpen, invoke importStructureToolStripMenuItem_Click and pump. Afterwards each row's SPParameters should read "1" followed by its own table's id, then its own suffix. The leading "1" is probably the entity key. Two scripts, two tables and two suffixes make sure one id cannot leak into the other row, and that the remainder of the parameter survives.

Cleanup matters. The finally block deletes every type-5 script of entity 1 from the chosen key upward, even when an assert fails. It also disposes the main window, because the import reruns the window's start. Leaving it would make the next test share a window that has been started twice, so that test should open entity 1 in a fresh window.